The car add/edit view model no longer builds against the current business layer and service-locator package. Resources is used as if it were a namespace, and the FuelTypes members for LPG and CNG are spelled in a way that no longer matches. The edit flow also picks the wrong error message. When saving an edit fails unexpectedly, users see the "check your internet" text while they are online and the generic text while they are offline. The view model should compile again and show the internet message only when no connection is detected.

The view model imports VELLATIA.BL.Static.Resources with a plain using, as if it were a namespace. Resources now holds nested types such as FuelTypes, so it needs a using static to bring them into scope. The old service-locator namespace has the same problem: the other view models and the locator are moving to CommonServiceLocator, and this file should match them. FuelTypes now spells its members LPG and CNG, so both the possibilities list and the string-to-enum mapping in the edit parsing need those names. The parsing still matches on ToLower().Contains("lpg") and "cng", so it stays case-insensitive. The entries built with FuelTypes.X.ToString() will now read "LPG" and "CNG" instead of "Lpg" and "Cng". Anything that compares or localizes those strings probably needs a look.

The real behavioural bug is in the catch block of the edit path. It shows MessageBoxEditingCarFailedInternet when _internetRecognizer.ConnectionType equals Internet, which is the opposite of what the message means. The intent is still to choose the message by connection state rather than by exception type, so I'm keeping that design. I'm only flipping the test to compare against InternetConnectionType.NoneDetected, which other classes already use for the offline case. I considered branching on WebException instead, but that would change the documented rule and miss failures that arrive wrapped in other exceptions. I'll update the comment so it describes the corrected condition.

Edge cases: WiFi, DataConnection and any other detected state should all fall through to the general message. Only NoneDetected should give the internet message. Tests should pin down three things: a forced failure during an edit shows the internet message with a stubbed recognizer returning NoneDetected and the general one with WiFi, a vehicle whose fuel type string contains "lpg" or "cng" maps to FuelTypes.LPG or FuelTypes.CNG, and the possibilities list keeps its placeholder at index 0 followed by the five fuel types.